The queue class in Apex.DataStructures works, but several methods are hard to read. The two enumerators copy `this` into a local alias. Local names like num, num2 and flag say nothing about what they hold. Simple increments are split across throwaway temporaries, and there are redundant trailing `yield break` statements. Anyone reviewing the ring-buffer index math has to untangle all of this first. I want the enumerators, Clear, Dequeue and Enqueue rewritten so the intent is obvious. Behaviour, public fields and the capacity-doubling growth must stay exactly as they are.

The queue is a ring buffer over `_array`, with a start index `_head` and a count `_used`. Every slot is computed as `(head + i) & (array.Length - 1)`, which only works because the length is a power of two. Enqueue keeps that true by doubling when `used == length`. On growth it copies the wrapped items into the new array so the oldest one lands at index zero, then resets `_head`. Dequeue clears the vacated slot, advances head by one modulo length and decrements used. Clear defaults each occupied slot and zeroes both fields. All of that logic is right. The trouble is purely in how it reads.

My plan is a mechanical rename-and-simplify pass. In both enumerators I read `this._used`, `this._array` and `this._head` directly instead of through a copied `simpleQueue` alias. `int num = i; i = num + 1;` becomes `i++`, and the trailing `yield break` goes, since falling off the end of an iterator does the same thing. In Clear and Enqueue, `num` becomes `head` and `num2` becomes `length`. The `flag` bool is inlined into the if, and the new array is named `grown`. The chains of temporaries in Dequeue and Enqueue collapse to `head + 1`, `used - 1` and `used + 1`.

I'm not pulling the enumerator bodies into a shared helper or switching to a struct enumerator. Either would change allocation or call shape, and the goal here is readability with no behaviour change. One subtlety I must keep: the enumerators re-read the fields on each iteration instead of caching them. Mutating the queue mid-enumeration then behaves as it does today. Also, after Enqueue grows the array, the final write still masks with `array.Length - 1` on the new array, which stays correct because `array` is reassigned. Dequeue's mask also keeps its existing precedence: `&` binds looser than `-`, so the result is unchanged.

Nothing else should need to change, though callers that read the public `_array` field probably deserve a quick look. Tests should pin down the following. FIFO order holds across wraparound and across a growth triggered while head is nonzero. Enumeration yields items oldest first without consuming them. Count is right after mixed enqueues and dequeues. Clear leaves default values in the array slots.